Two problems affect the HSE pesticide data, on export and on scraping. A product whose LERAP category is '\0' is left out of the exported JSON, so on reload it comes back with the property's initial value instead of '\0'. Separately, a product page that has no "LERAP Category:" row makes the scraper read from a wrong offset or crash. Exported data should round-trip faithfully, and pages without the row should return the default LERAP value.

The serializer runs with DefaultValueHandling.Ignore, so any member at its CLR default is skipped. A '\0' LERAP category is such a default. The existing comment already says it reads back with the property's initial value, so '\0' gets silently replaced on load. Switching to DefaultValueHandling.Include writes every member, and '\0' then round-trips as itself. The cost is a larger file, because other default-valued members are written too. That is acceptable for a dump file. The comment above the serializer call needs rewording to match. A test should serialize a pesticide whose LERAP category is '\0', deserialize it, and get '\0' back.

In the LERAP scraper, the IndexOf result gets 56 added to it straight away. When the marker is missing, IndexOf returns -1, so i becomes 55 and the loop reads whatever happens to sit there until the next '<'. That yields garbage, or the indexer throws if no '<' follows. I will check for a negative index before adding the offset, and in that case return lerapValue unchanged, the same value the method falls back on anyway. A test should feed page content without the marker and expect that default. The case where the marker is present but no '<' follows it still throws, and I am not addressing that here.